The boot scene creates a GameObject and component both named just "c". That name says nothing about what it does: keep the screen awake, cap the frame rate, limit the frame step, then initialise the game. Rename it to something descriptive so the boot hierarchy and the code read clearly.

BootScene.Build creates a "Base" object with its service prefabs, then a GameObject named "c" carrying the component c, then "Boot" with nextLevel set. The component class c holds the startup settings its doc comment describes: keep the screen awake, cap at 60 fps, limit a frame step to one second, initialise the game. The one-letter name is unclear in the scene hierarchy and in code. The summary on Build even reads "c and Boot", which is hard to follow. I'm renaming the class, its constructor, the GameObject name and the summary all together to Startup, so the type and the object in the hierarchy keep matching.

The class is moving to a file named after it. That matters because Unity expects a MonoBehaviour's file to match its class name. Any other references to c, whether in code, scenes or prefabs, still need a look. A test should build the boot scene and check that a GameObject named "Startup" exists and carries a Startup component, alongside "Boot" with the right nextLevel.